Two hashing problems need fixing. A user-defined rule containing "/0" or "%0" makes every byte throw a divide-by-zero error. It should instead fall back the same way any other malformed rule does. MD5 hashing should also give the same output every time for the same input, so that anonymized values stay consistent across runs and instances.

The user rule parser sets errors only when an operator is not one of the recognised symbols. A rule like "+5/0" passes that check. Later the divide and rest delegates run input / num or input % num with num zero, and that throws for every byte. I would rather reject the rule at validation time than guard inside the delegates. That way a zero divisor takes the existing errors fallback path. I pair operations with nums positionally, which probably matches how the two lists are built (this is worth a quick check). Only "/" and "%" with a zero operand count as errors, so "*0" stays legal. A test can pin that "+5/0" on a single byte gives the fallback result.

For MD5, HMACMD5() with no key uses a random key. So the digest differs between HashFunction instances, and tiling it across the input repeats a value nobody can reproduce. I will switch to MD5.Create() and dispose the algorithm after ComputeHash. The tiling logic stays the same. The test should compare the first 16 bytes of a 40-byte result against a plain MD5 digest, not just check the length.